The SEFAZ registration check cannot be built from a single certificate source. Every caller has to wire up the certificate lookup, the per-UF query, the Receita lookup and the diagnostic by hand. The single-UF shortcut also still tests against the old result-status enum, which no longer matches the shared result types. Screens should be able to set up the check with one certificate provider and have it compile against the current status values.

Today ConferenciaCadastroSefaz only takes delegates. One gets the certificate for a company, one builds the per-UF consulta from a certificate, one queries the Receita, and the last gives the certificate diagnostic, which is stored in _diagnosticoCertificado. In the per-UF search, when the reference UF exists in ConsultaCadastroSefaz.UFs and TemServico is true, the code queries it first and returns early only when rUna.Status equals ResultadoConsultaUFStatus.Ok. The shared model now defines StatusConsultaUF with Encontrado, NaoCadastrado, SemServico and Erro, so that comparison has to become StatusConsultaUF.Encontrado. The accompanying comment should say Encontrado too.

I want a convenience constructor that takes a ProvedorCertificadoSefaz and chains to the existing one. It passes provedor.Obter, a lambda that creates ConsultaCadastroSefaz from the certificate, the class's own ConsultarReceita, and provedor.Diagnostico. Keeping the delegate constructor means tests can still inject fakes, and I avoid a second copy of the wiring logic. I still need to confirm that ProvedorCertificadoSefaz exposes Obter and Diagnostico with signatures that match the delegate parameters, and that ConsultarReceita fits the Receita delegate. A test should check that only Encontrado triggers the single-UF return. NaoCadastrado, SemServico, Erro, a UF with no service, and a blank reference UF should all fall through to querying every UF.